The alarm state enum carries extra names for the same values: `NormalUnack` and `NormalAck` both mean `None`, and there are uppercase spellings for the Active states. Because of this, `ToString` on a state can print a name other than its own, and the alarm code reads as if there were separate normal states. Each state should have exactly one name, and the alarm logic should say `None` when it means normal.

`setAlarm` tests for `EnumAlarmState.NormalUnack` at the top of the state machine. From `ReturnedAck`, clearing writes `EnumAlarmState.NormalAck`. Both are aliases of `None` (value 0), so behaviour is correct today, but the naming is misleading. It suggests "normal unacked" and "normal acked" are distinct states when they are one value. Since several names share value 0, formatting a state can also produce whichever alias the runtime picks. I'll drop the aliases from the enum and refer to `None` directly in both places. I'll also rewrite the summary so it describes the transitions in terms of the real states. Keeping the aliases and only changing these call sites would leave the `ToString` ambiguity in place, so that isn't enough.

The numeric values don't move, so stored `AlarmState` and `LastAlarmState` values and the transitions keep the same meaning. Once the aliases are gone, every other reference to `NormalUnack`, `NormalAck`, `ACTIVE_UNACK` or `ACTIVE_ACK` elsewhere in the project stops compiling and needs a look. The same applies to any code or stored data that compares state names as text. A test should pin two things. An active condition from `None` must take the activation path. Clearing from `ReturnedAck` must leave the state at value 0, and that state must format as "None".